Frozen enemies misbehave in several ways. After a wolf thaws, a later flinch can freeze it again and switch its animator off. A frozen enemy whose tile turns unsafe tries to flee even though it cannot move. An enemy that dies while frozen does not stop its pending thaw. Sometimes an enemy finishes a walk on a tile that is not marked occupied, so others can path onto it. Frozen enemies should stay put until they thaw, never refreeze on their own, and always hold the tile they stand on.

In `ChangeState`, `previousState` is overwritten with whatever state we are leaving, and recoil and defreeze use it to restore state. After a thaw from FROZEN to ATTACK, `previousState` is therefore FROZEN. The next recoil restores it, which disables the animator and starts `Defreeze` again. I'll record the previous state only when the state being left is not FROZEN, so neither recoil nor defreeze can bring FROZEN back. The death path has a second problem: `StopCoroutine(Defreeze())` builds a new enumerator and so never stops the one that is running. I'll keep the `Coroutine` returned by `StartCoroutine` in a field and stop that handle instead. That path only runs when `isFrozen` is true, and the handle is only set when entering FROZEN. If `isFrozen` can be set without passing through that state, the handle could be null, and that probably needs a look.

The flee check runs on any unsafe tile as long as the enemy is not already fleeing and not moving. I'll also require that it is not frozen, so a frozen enemy stays where it is. Later, once it thaws, the same check can send it fleeing from the unsafe tile.

At the end of a path the code first claims the current tile and then releases `previousPos`. When `previousPos` is the same tile as the current one, the release wipes out the claim that was just made. Swapping the order, release first and then claim, means the enemy always ends on a claimed tile.

Tests should cover several cases. A flinch after a thaw should leave the wolf out of FROZEN with its animator on. A wolf that has fled should end on a tile that is both safe and occupied. A wolf that is frozen and then has its tile made unsafe should not flee until it thaws.